When TISS 4.03.00 fee forms (guia de honorário individual) are generated, the care type in the hospitalization data is always sent as "1", whatever the model holds. It should carry the guide's actual CaraterAtendimento, so elective and urgent cases are reported correctly and the value survives a round trip.

Right now, when the fee form's dadosInternacao is built, caraterAtendimento is parsed from the hard-coded literal "1" through Infra.Util.ParseEnum<dm_caraterAtendimento>. The comment next to it admits that the model is ignored, while the reverse conversion reads back whatever the message carries. So a guide loaded from XML with caraterAtendimento "2" turns into "1" when it is serialized again. That is an asymmetric mapping and silent data loss. The fix is to pass guia.CaraterAtendimento into the same ParseEnum call and drop the stale comment. I keep the helper rather than casting directly, because it is what the current line already uses and it probably already handles invalid or empty input consistently.

Edge cases: an empty or invalid CaraterAtendimento now goes through ParseEnum's failure path. Before, it always got "1". I still need to check what that path does: throw, return a default, or record an error against guiaHonorarioTiss. A test should convert a fee guide with CaraterAtendimento "2" to the message and back, and assert the value is preserved. It should also cover the behaviour when the value is missing.